The Modbus device mappings page takes its two flags under names tied to particular products, NX5100 and NX5100 IO module. Those names hide what the flags actually select. Rename them to the roles they stand for: a bus coupler and a controller acting as client. This keeps the page usable for other devices with those roles and makes call sites readable.

Today ModbusDeviceMappingsPage takes isNX5100IOModule and isNX5100, both defaulting to false. It hands them unchanged to the ModbusDeviceMappingsControl constructor. The comment already says the rules for bindings and grid options live in the control, so the page does no logic of its own. The only problem is that the names describe one product line rather than the role that drives the behaviour. I rename them isBusCoupler and isControllerClient and keep the same order, defaults and pass-through. The control's own parameters probably need the same rename, so the two stay in step, and I still need to check that.

The order is unchanged, so positional callers keep working without edits. Any caller using named arguments with the old names will break, though, and those call sites need a look. The editor that builds this page probably uses named arguments, possibly the new AbstractDeviceEditor-based one. A test should confirm that each flag still reaches the matching parameter of the control, so the two booleans are not swapped.